The example file's region headers carry labels like "J1 session", "J2 identity and line frequency", "J3 configuration", "J4 completion and errors" and "J17 translation". The J-numbers mean nothing to someone reading the examples. They also make the gaps in the sequence look like missing content. The headers should name only the topic each region demonstrates.

Each #region in this example namespace groups one scenario: the session, identity and line frequency, configuration, completion and errors, and translation. The XML doc comments under them describe that behaviour in plain terms, such as value=<volts>, lfr=50Hz|60Hz, slot=<n>, message=<text>, mask=<code>, unit=<name>, vm and im. The headers, though, open with an unexplained J-number. The numbering jumps from J4 to J17, which suggests something is missing when it probably just reflects some internal ordering that doesn't matter here. Renaming the numbers to match a fuller sequence would keep the noise. Dropping the prefix and keeping the descriptive text is cleaner, with "J1 session" becoming "Session" and so on.

Only the region labels change, so the code inside each region, its doc comments and the #endregion markers stay as they are. Region names have no effect on compilation, so nothing here needs a test. Other example files probably use the same J-prefixed headers, so I'll search the project for "#region J" and rename them the same way to keep the headers consistent.